Source comments across the composition layer cite acceptance criteria from the planning backlog, such as "(US14 AC4)", "(US7 AC2)" and "(US31 AC15)". Those identifiers mean nothing to someone reading the code without the backlog open, and they go stale as stories are renumbered or closed. The picture-fetch code, among others, is full of them. The comments should stand on their own: every acceptance-criterion citation goes, each sentence still reads cleanly, and nothing about behaviour changes. Each comment should explain itself instead of pointing to a document outside the code.

ProductPictureFetcher explains itself well in prose, but many of its comments end with a parenthetical acceptance-criterion tag. They appear on the class summary, the pause interval's summary, the isClient parameter, and the inline comments around the reconciliation call, the refused-objects warning and the unverified or undecodable bytes branch. The text before each tag already gives the reason: the pause exists so the last queued sale can always upload, and the refused objects are logged because leaving them would make the next pass ask again for bytes the Master lacks. The tags add nothing a reader can act on.

I am removing only the "USnn ACn" citations, not rewriting the comments. Rewording would risk changing what the comments claim about behaviour, and those claims are the useful part. Where a tag sits mid-sentence, such as after "the reconciliation of record" or after "did not verify as themselves", I cut it and keep the punctuation right. In the branch about bytes that did not verify, removing the tags shortens the lines, so I reflow that block. The sentence "The same count comes back next cycle…" then starts on its own line and the wording stays the same. The reference "(US14 RC)" in the reconciliation comment is not an acceptance-criterion citation, so it falls outside this pass and stays. Whether bare story references like that one should also go is a separate decision.

The same cleanup applies to the neighbouring composition files that carry these tags. These include the settlement entitlement summary, the picture-count record, ReplicationWake with its many US31 and US26 citations, and the sale-finalisation decorator. In ReplicationWake a few tags close a sentence, and I need to check that each sentence still ends grammatically once its tag is gone. That file also keeps a plain "(US31)" reference, which is not an acceptance-criterion citation. Other files probably carry tags too, and a project-wide search for the AC pattern will show what remains.

No behaviour changes, so no test targets this. What needs confirming is that the build is unchanged, with no XML doc comment left malformed, and that a search finds no acceptance-criterion citations left in the files I touch.